The game and file-tool state in Program uses cryptic static field names (sh, ran, slo, ran1, slo1, art) that say nothing about what they hold. They should get descriptive names, so that the guessing game, the quiz and file systematization are readable and the tests that read the drawn number stay understandable.

The Program class keeps its game state in terse statics. ran1 holds the number drawn by Pabc.Random(slo1). slo1 is set to 10 in Main and slo to 5. FileSystematization switches on ran1, and the guessing-game test reads Program.ran1 to type the right answer. The other names probably mean the question drawn, the question range, the right-answer count and the player's guess. That fits the quiz and guess flows, though I will check each use before renaming. I am renaming rather than adding comments, because comments next to opaque names drift, and several comments already have to explain ran1 and slo1.

Every reference has to move together: the declarations, the initialisation in Main, the Random calls, the switch in FileSystematization, the doc comment that mentions ran1, and the GamerGuessNumber test. That test should still pin down the same behaviour. A 0 outside the range gets "Вы не угадали", and then typing Program.numberDrawn gets "Вы угадали!". While I am in the file I will also rewrap a few long comment lines, with no change to behaviour.